The tests need to cover two failures. An applicant whose saved record has an empty country field, for example no permanent country, should still be able to open the edit-application page instead of hitting an error. The back-office online applicants list should still show a real applicant when the table holds tens of thousands of rows.

The profile-loading code feeds raw column values into integer conversions such as Convert.ToInt32 on countrystudied, so a NULL country value probably fails the conversion, and editapplication never renders. I am making those conversions tolerant, falling back to 0, and I want a regression test for it. The existing edit-and-print test already has a fully filled applicant. Right after it checks printform, I set Pcountry to NULL for that studid and request /Application/editapplication, asserting that the applicant's email still appears. The email is a stable marker that the page rendered rather than an error.

For the back office, the applicant list probably breaks once the row count passes a 16-bit range. I seed 32768 placeholder rows with negative studid values and fname 'Bulk' in one T-SQL loop, then assert that the real applicant's id still appears between angle brackets. Negative ids cannot collide with real applicants. A finally block deletes every row with studid below zero, so a failing assertion does not leave the bulk rows behind for other tests.